The income screen has three problems. First, it opens the callavia.db that sits in a Data folder next to the executable, while V1.5 and the sync services use the callavia.db under the configured Ruta. Sales-side payment data therefore ends up in a different database. Second, when printing under Mono, centered text on the receipt goes missing. Third, there is no visible button for changing a sale's payment method. All three should work as they do for the rest of the app.</reasoning_effort>

Right now CallaviaDbConnString builds its path from AppDomain.CurrentDomain.BaseDirectory plus "Data\callavia.db". That path is fixed next to the binary and has a hardcoded backslash. FrmEgresos has the same property, and I'm aligning it too. Both should point at Variables_Generales.Ruta, because the sync tests and V1.5 open that database. I'll build the path with IO.Path.Combine and trim any trailing "\" or "/" from Ruta first, so a configured value with or without a separator gives the same path. The doubled-separator case is the edge to watch. I'm keeping "foreign keys=true" in the connection string.

The printing issue comes from the centered StringFormat used for the receipt text. Under libgdiplus, text that gets clipped to its layout rectangle doesn't appear on the printed page. Setting StringFormatFlags.NoClip on formatoCentro keeps the centering and removes the clipping. Enlarging the rectangles would be more fragile.

InicializarCambioMetodo is currently an empty hook. I'll fill it in. It creates the payment-method service over the same connection string, and it creates a button placed directly under Imprimir that uses the same font, width and form colors. The button gets wired to BtnCambiarMetodo_Click and added to Imprimir's parent. This only works if the _metodoSvc and _btnCambiarMetodo fields and the click handler exist, so I need to check that. Tests should run with es-CO culture and a temporary Ruta. They should check that writes land in Ruta's callavia.db and that the button is present under Imprimir.